In the opportunities' global edit dialog, a user types an objective on the basic tab, clicks another tab, then clicks back to the basic tab. The objective they typed is lost: the dialog saves the basic tab while it is still shown afresh with empty boxes, before it has put the kept values back. Values kept from a tab should survive switching away and back, so that the global edit applies what the user actually entered.

When another tab is clicked, SaveContentData copies the basic tab's controls, such as the mcbObjective combo, into MainContentDataStorage. When the user comes back, the tab page is built new and its boxes are empty until it restores the kept values. As I read it, the dialog saves as it loads, so that save probably reads the empty combo and overwrites "Sell 9 vans" with an empty string. IsWindowSwitch is the flag that marks this request as a return to the tab. It is probably what SaveContentData should honour, by not overwriting what is kept, rather than making each tab restore its values earlier.

The cases' global edit has a different problem with ddlPriority: the priority is lost on the next post-back after the basic tab is shown again. It is covered separately, through a post-back of the tab page rather than IsWindowSwitch, so I do not expect one cure in the shared save path to serve both dialogs. The dialog's save logic still needs a look to confirm where the switch is checked.

The test should pin down the exact sequence. It shows the basic tab with a typed objective and saves, as a tab click does. Then it shows the tab again with an empty objective, sets IsWindowSwitch, and saves again. The assertion is that MainContentDataStorage["mcbObjective"] still holds the first value. To run without a real request, I need a small dialog subclass. It opens the request through EmployeeRequest against the OppGlobalEdit page and adds a MaxTabbedDialogContent. It also needs a helper that puts a MaxOpportunityGlobalEditContentControl holding the combo into that content. The helper needs the Valraria.Web.UI import.